The g11 add-item script in the item Lua table gives the wrong items whenever it lists more than one item. A script like g11(1, 2, 2, 3001, 5, 4001, 6) should give 3001 five times and 4001 six times, but the item IDs and counts come out misaligned. Other parts of the table loader also break on valid data. Re-reading the table can fail or keep stale entries, a min/max-count rule can index past the candidates it has, and a repeated coin-gift entry throws instead of replacing the earlier one. Item grants need to be correct and loading needs to be robust.

In the add-item parsing loop, each item takes two slots in temps: an ID followed by its count. The current offset `index + n` moves forward by one slot per item. For the second item it therefore reads the first item's count as an ID, and everything after that is shifted. The offset has to step by `n * 2`. The existing `pos < temps.Length - 1` guard still holds, because it ensures the count slot at pos+1 exists. A test should call ParseAddItemScript on a two-item g11 script and assert that the result pairs are exactly "3001x5" and "4001x6".

While I'm in this file, I'm fixing three other crash paths. First, the min/max loops index minNums and maxNums up to rule.MinNum and rule.MaxNum without checking Count. A rule that asks for more entries than exist throws, so I'm capping each loop at the list's Count. Second, mGivedCoinList.Add throws on a duplicate mLastReadItemID. I'm switching to indexer assignment so the later entry wins, which matches how a re-read should behave. Third, the clear routine resets the drop, gived-item and gived-coin lists but leaves mExchangeList and mAddBuffList untouched, so a reload probably accumulates stale or duplicate entries in those. I'm clearing them too.